Every model wrapper around the SDK control objects repeats the same steps: copy the control field, return AppConst.kProcFailed if it is null, reset any out value, then call SdkInvoker.Invoke. The copies have drifted in shape. The null-guarded call should live in one place, with the existing results unchanged.

Today each wrapper, such as Channel and GetSignalParameter here, takes a local copy of m_channelControl. If the copy is null it sets the out value to null or default and returns AppConst.kProcFailed. Otherwise it passes SdkInvoker.Invoke a closure over that copy. The same pattern appears with small variations (if-blocks, ternaries, pre-initialised locals) across the signal-level, detect, reservation, output, program, extract, content, play and board-scan wrappers. I plan to give SdkInvoker.Invoke overloads that take the control as their first argument, plus a delegate that receives the control. That is better than a per-class helper, which would only move the duplication around.

The control is passed by value, so the single read of the field still happens once, before the null check. The new overload must do the null check, return kProcFailed, and also assign default to the out parameter. Callers like GetBoardList rely on that: it reads list after the call, so list must be null when the call fails. The remaining files already have the same update. A test should cover both paths: with a null control the result is kProcFailed and the out value is default, and with a non-null control the delegate runs on exactly that instance.